Customer updates refuse only required fields that are missing entirely. A PIN, PO code, PO box or phone number given as an empty or blank string gets through as if filled in. Such input should be rejected with the same "required" result as a missing value, so incomplete customer records are not saved.

Today the validation chain in the customer update checks CustomerPIN, POCode, POBox and CustomerPhone only against null, in that order, after the account check. Each failure sets its matching enumReturn value and clears gResetOK. An empty string passes every check, so a caller that sends "" instead of null gets a record with no PO box. I plan to switch each comparison to string.IsNullOrEmpty. The order stays the same, so the first missing field still decides the result code.

The tests should pin down both kinds of input. An empty POBox should give POBoxRequired. The blank POCode case passes a single space and expects POCodeRequired. IsNullOrEmpty does not count a space as empty, so that assertion holds only if the value is trimmed before the check. I still need to confirm whether that happens, or whether IsNullOrWhiteSpace is the better test here.